The document-handling code is full of casts to OpenXmlElement that do nothing. They sit on element calls like Descendants, InsertBeforeSelf, Remove and on the results of CloneNode. They make the code noisy and harder to read. Strip them across the codebase without changing what the code does.

In the clause-reference step, the code casts the content control `sdt` to OpenXmlElement three times: before calling Descendants<RunProperties>, before InsertBeforeSelf for each field run, and before Remove. Other files have the same pattern. They cast `body` before Descendants and Elements, and they cast the results of CloneNode when cloning units, rows, table parts and blocks. These members are probably already available on the element types involved, and CloneNode probably already returns OpenXmlElement. If so, the casts add nothing.

I'm dropping each cast rather than adding helpers or a using alias, because plain member calls read best. There is one thing to check first. For every cast I remove, the same overload must still resolve. This matters most for the clone lists built with Select and ToList or ToArray, whose element type has to stay OpenXmlElement so they still feed the Table and Body constructors. No behaviour should change, so a build plus the existing tests on clause fields, assembly cloning and region packaging should be enough to confirm it.